The Sections band on the shift report timeline looks wrong when a section is produced, another section runs, and then the first section returns. All rows for a section are currently merged into one band that spans from its first start to its last end. That band covers the other section's time, so bands overlap and the timeline misrepresents what actually ran. Each continuous stretch of a section should appear as its own band. Separately, the Skia path and round-rect objects created while drawing bars and borders are never disposed, so native resources leak on every render.

The section band code in the Sections lane filters production rows that have a SectionName and groups them by SectionId and SectionName alone. For each group it takes the minimum Eastern start and the maximum Eastern end. A section that runs, yields to another section, and later resumes therefore becomes one group whose span covers the interleaved section. The bands then overlap. Grouping by identity only is the root cause. The grouping has to follow contiguous runs in time order.

I'll order the named rows by Start and give each row a run number. The run number counts how many times the SectionId has changed up to and including that row, with the first row always counting as a change. Grouping on SectionId, SectionName and that run number produces one band per contiguous stretch. MinStart and MaxEnd keep the same meaning within a run. I compute it inline with Take and an indexed Where so the rest of the query shape stays the same. This is quadratic in the row count, but a single shift's production rows are probably few. Rows with an empty SectionName are still dropped before ordering. That means two runs of the same section separated only by unnamed rows merge into one band, which seems right.

Edge cases a test should pin down:
- A section that appears only once still yields exactly one band.
- A sequence A, B, A yields three bands, and no band's span contains another's.
- Consecutive rows of the same section stay merged even when there is a time gap between them.

Because the final Select still projects only SectionId, SectionName, MinStart and MaxEnd, whatever consumes the sections list still gets SectionId, SectionName, MinStart and MaxEnd. I should check whether any downstream code assumes SectionId is unique across the list, for example a lookup or a color keyed by section. Repeated ids are now expected.

On resource handling, the bar drawing calls CreateRoundedRectPath twice, once for the fill and once for the border. It also builds a temporary SKPath for the clipped inset rectangle used in the Difference op. None of these are disposed. Inside CreateRoundedRectPath the SKRoundRect is also never disposed. I'll declare each of them with using so they are released at scope end. The round rect is only needed to add its shape to the returned path, so disposing it at the end of the helper is fine as long as the path doesn't keep a reference to it. That should hold, since adding a round rect copies the geometry.